The Telly plugin's theme and contact-item code looks up fonts and colours with bare integers. The contact layout for case 20 of this switch, for example, asks CachedFonts and CachedColors for ids 35 to 42. Nobody reading these calls can tell which resource is meant or spot a wrong id, and a renumbered resource would break silently. I want every font, colour, bitmap, string, size/position and button-style lookup in the plugin to name its resource by meaning instead of a raw number. Rendering must stay exactly the same as it is now.

In the case 20 branch, the constructor fills sixteen fields. Eight are fonts: first name, last name, phone number and phone number type, each in a plain and a selected form. The other eight are the matching colours. All come from CachedFonts.GetFont and CachedColors.GetColor with literal ids 35 through 42. The colour for a field uses the same id as its font, so first name is 36 for both, last name is 35, number is 37, type is 38, and the selected forms are 40, 39, 41 and 42. The pairing is real, but it only lives in the numbers, and the last-name id comes before the first-name id. That ordering is easy to get wrong when editing by hand.

The same magic-number problem runs through the rest of the plugin. There are font ids like 34 and 43/44, bitmaps like 103, 147 and 157, point and size ids 190–193, button styles 10000/10002/10087–10089, and string id 2055. So I'm replacing the literals with casts from named enumerations across the plugin: TellyFonts, TellyBitmaps, TellySizesAndPositions, TellyRenderStyles, TellyTapTypes and TellyStrings. A few shared ones also move to enums, such as RenderTypes.Default and PelrorenSubBitmaps. I keep the (int) casts rather than changing the signatures of GetFont, GetColor and the other caches. Those caches are probably shared framework code keyed by int, and overloading them just for this plugin would spread the change much further.

For this block, the colour lookups reuse the font enum members, for example TellyFonts.Contact_firstNameFont. I do that because the colour and font tables share one id space, and the other call sites already follow the same pattern with ConfigSpeedDialGeneral, RingingText and Ringtone_Name. A separate colour enum would duplicate values and invite drift. The main risk is a wrong enum value. Contact_firstNameFont must equal 36, Contact_lastNameFont 35, and so on through Contact_phoneNumberTypeFontSelected at 42. Swapping first and last name, or plain and selected, would compile cleanly and only show up on screen. I need to check the enum definition against every literal it replaces. The other case labels in the switch (20, 21, …) remain literals here, and whether they deserve names still needs a look.

A test should pin each new enum member to its old numeric value. For this file that means asserting that the eight Contact_* members map to 36, 35, 37, 38, 40, 39, 41 and 42 as paired above. Ideally the test also checks that a theme element built for case 20 gets the same font and colour objects as before.